When a graphic tag is set to align to the bottom, the image is not positioned at the tag's lower edge. The vertical alignment handling covers Top and Middle but ignores Bottom. A bottom-aligned logo should sit flush with the bottom of its bounds, just as Right alignment does horizontally.

In the update logic of the graphic tag, ptBasePos is computed from the tag's alignments before m_ptOffset is set and the effect-specific timing runs. Horizontally, Right puts X at BoundsWidth minus m_szGraphic.Width. Vertically, only Top (Y = 0) and Middle (half of BoundsHeight minus the graphic height) are handled. Bottom matches no branch, so Y keeps whatever ptBasePos started with. That is probably zero, which makes a bottom-aligned graphic look top-aligned.

The fix is one more else-if in the same chain. It sets Y to BoundsHeight minus m_szGraphic.Height, mirroring the Right case, and it comes before m_ptOffset is taken, so every effect type starts from the right base. If the graphic is taller than the bounds, Y goes negative. That matches how Right and Middle already behave. A test should force m_szGraphic to 20x10 on a 120x60 tag, set Bottom, call Update, and expect an offset Y of 50.